When a hardgood order line's inventory lots are looked up, matching on supplier depends on forcing `OrderLine` into `BaseOrderLine` to read its supplier. Lot lookup should use the order line's own supplier directly, so any order line type filters correctly without relying on that cast.

The filter in this view model keeps inventory results whose `Supplier` matches the order line's supplier, whose `Part` matches `OrderLine.Part`, and whose `ItemType` is `Hardgood`. Part is already read straight off `OrderLine`, but supplier is read through a cast to `BaseOrderLine`. That cast probably exists because `Supplier` was not reachable from the declared type of `OrderLine`. If `OrderLine` ever holds something that is not a `BaseOrderLine`, the cast throws. It also couples this view model to one concrete class. Reading `OrderLine.Supplier` the same way `Part` is read fixes both problems.

This only compiles if `Supplier` is exposed on the type `OrderLine` is declared as. That declaration or its interface probably needs updating elsewhere, and implementers may need the property too. The matching itself, `StringsNullTrimMatchIgnoreCase`, stays the same, so null, whitespace and case handling are unchanged. A test should check that lots with a matching supplier and part, trimmed or differing in case, are kept, and that mismatched or non-hardgood lots are dropped.